If a character's dress is changed and the player then leaves the house and comes back, the chosen dress is not shown on the body. The outfit picked before leaving should still be showing on return, and the round-trip test should check for this.

Right now `Dress.SetDress` stores the new index when it is positive and then calls `People.Dress` on the child straight away. The other change moves that call into `ScheduleManager.Schedule` with a delay of `Time.deltaTime * 2`. Without that delay, the sprite assignment probably runs before the `People` hierarchy is ready, for instance while the scene is being rebuilt after returning. I keep the fix in `Dress` and don't touch every caller. This also means any test now has to advance frames before it looks at the sprite.

In the house round-trip test, before pressing the back button, I call `SetDress(4)` on boy1 at the same point where the toothbrush is moved into his hand. After coming back, I check that the `SpriteRenderer` on `boy1/people/Body/Cloth` holds the same asset as `Resources.Load<Sprite>("Dress/4/torso_clothes")`. I use `Assert.Same` so the test pins the exact resource and not just any sprite. I still need to confirm that enough frames run in the test before that check, so the scheduled call has fired.